The reports API does nothing useful today. Every endpoint on the reports controller (disk and bandwidth usage, quotas, dynamic reports and their filters, Exchange mailbox and custom reports, billing stats, income and cash-flow stats, billing report filters) answers with no content. The injected services are never kept either. These endpoints should return real report data, scoped to the calling user. Missing records should give 404. Creates should give 201, and a saved Exchange custom report should carry a link to itself. Paged lists should report their total count. Dashboards and billing screens depend on all of this.

Right now the controller's constructor takes eight transaction interfaces and has an empty body, so none of the backing fields are ever assigned. Every action returns null. Even if an action wanted to call a transaction, it would hit an unassigned field. So the first job is to assign `_diskUsageTransaction`, `_bandWidthUsageTransaction`, `_quotaReportTransaction`, `_userPermTransaction`, `_billingReportTransaction`, `_userTransaction`, `_exchangeServerReportTransaction` and `_invoiceTransaction` from the constructor parameters. Then each action can delegate to its transaction and wrap the result in `CreateResponse`.

I want every action to follow one shape, the same one the tickets controller is getting. Lookups that can miss (dynamic report detail, its filters and filter operations, report columns, the dynamic report by name, Exchange custom report detail and result, billing filter detail and update) return `NotFound()` when the transaction hands back null, and 200 otherwise. Deletes take the transaction's bool and turn it into an `ApiResponse` message or a 404. The interfaces for the quota, billing and Exchange transactions return typed DTOs for filters and custom reports, and `object` for report payloads. That fits this: the controller only checks for null and does not shape the data.

Query-bound DTOs arrive as null when the query string is empty. So I substitute a fresh instance (`new UsageSearchDto()`, `new DynamicReportsSearchDto()` and so on) before handing them down, and the transactions never see null search parameters. The list endpoints, meaning disk and bandwidth users and the billing report, take an `out totalCount`, and I pass `new PagedListOption(totalCount)` to `CreateResponse` so clients get paging information. For the endpoints that take an optional or route-bound `userId` (allocated resources, monthly usage, invoice and billing stats), a value of 0 or less means "me". I use `userId > 0 ? userId : ApiUserId`, and the scoping still goes through `ConditionalApiUserId`. The comment on the allocated-resources action already explains that 0 only arrives through the route without a user segment.

Scoping differs by area. Most reports are filtered by `ConditionalApiUserId`. Billing report filters are per-owner records, so those calls pass `ApiUserId`, and so does saving an Exchange custom report, since the saver becomes its owner. The income and cash-flow endpoints pass a period name and a count: "daily" with 20, "weekly" and "monthly" with 12, matching the interface's description of the last periods.

Saving an Exchange custom report should return 201 with a Location header. The details action already has a named route, "GetExchangeCustomReportDetails", so I build the URI with `Url.Link` from that name and the saved report's `Id`. That is simpler than hardcoding the path. Adding filters, both dynamic and billing, also answers 201. I need `System.Net` for `HttpStatusCode`. The disk usage, bandwidth usage and invoice transaction interfaces probably still need their methods (`GetDiskUsageReport`, `GetBandwidthUsageUsers`, `GetUserInvoiceStats` and the rest) declared, and that needs a look.

Tests should check several things. A null search DTO reaches the transaction as an empty instance. A `userId` of 0 falls back to `ApiUserId`. A null transaction result becomes 404 on each lookup and update. Delete returns 404 when the transaction reports false. The save action returns 201 with a Location pointing at the named details route. Paged endpoints expose the `totalCount` from the transaction. The stats endpoints should also be checked for the exact period names and counts they pass.